The humidity charts' view model, both the 8-day and the hourly chart, is hard to read. Its locals have cryptic names that don't say what they hold: the axes, the loop counter, the plotted value and the 20% headroom. One name even misspells "vertical". The same pattern runs through the other weather chart view models. I want this code readable so the next person can follow how each chart is built and scaled without decoding the names. The charts must look and behave exactly as they do now, with the same points, labels, axis range and tick spacing.

Both chart builders here follow the same recipe. The 8-day one walks WeatherItem.DailyForecast. For each day it adds the day's short description as a horizontal label, multiplies Humidity by 100, and plots that value at a short x position that increments per item. It tracks the peak starting from 0. The hourly one does the same over CurrentWeatherDayHours.HourlyDataPoints.ToList(), with two differences. It only writes a real label when nextLabel reaches labelCount and pushes null otherwise. It also breaks once the counter goes past 24, so at most 25 hours are drawn. After the loop, each builder clears and refills the plot model. It then pads the peak by 20%, derives a major step as the padded peak divided by six, rounded away from zero and cast to int, and adds a "%" vertical axis before invalidating the plot.

None of that logic is the problem. The names are. orderedH1Axis and cv2Axis say nothing about which axis they are. sItem reads like a Hungarian-prefixed item, not a position counter. dp is ambiguous in a codebase where data points are everywhere. octavePercentage and octaveDelta describe a 20% headroom, not anything musical. numberOfVeriticalMarkers is misspelt.

I'll rename the locals to horizontalAxis, verticalAxis, index, humidity, marginPercent, margin and numberOfVerticalMarkers. I'll do it identically in both methods so they read as the same recipe. I could pull the shared padding and step calculation into a helper, since the code clearly repeats it. But that would change structure, and the siblings (ozone, dew point, UV index) probably get the same rename pass rather than a restructure. Keeping this a pure rename makes it trivially reviewable and keeps the files parallel. Extraction can come later on its own merits.

The rename has to stay behaviour-neutral, so I'll keep a few things as they are. The counter stays a short with the explicit (short)(index + 1) cast, and the hourly loop's index > 24 cutoff stays untouched. The maxValue start of 0 stays too, so negative values never widen the axis. The rounding mode stays AwayFromZero, which means a peak under 2.5 still gives a step of 0, as the existing comment notes. I also need the new local names not to collide with anything already in scope in these methods. A local humidity or index would only shadow a member, not fail to compile, but I'll check the class anyway so nothing reads confusingly. The declaration of item in the hourly loop is unrelated and stays. The "Average Humidity" series title and the "%" axis title remain literal strings.

Beyond this file, the ozone and dew point chart view models use the same names, and the ozone one the same misspelling. They probably want the same renames in the same pass, so the recipe reads the same everywhere. The one spot where a rename crosses a public boundary, such as a toggle method on a model, would need its callers updated together, which I'll check with the compiler.

For verification, a test should pin the chart output, not the names. For a known forecast, the series points should be (index, Humidity × 100) in order, and the horizontal labels should match the day descriptions. A peak of 80 should pad to 96 with a major step of 16. The hourly chart should stop at 25 points and have null labels between the sampled hours. If those hold before and after, the rename is safe to land.